Computing tax for a bill fails right now, because GetTax.CalcTax only throws NotImplementedException. That means no main-bill (client 100) account can be billed. Tax should come out at the tariff's TAX percentage on the energy charge plus the wheeled/open-access and SRFTP energy charges, and on the TOD peak amounts when TOD applies. Exempt accounts should pay none.

CalcTax is a stub that throws, so every bill that needs tax stops here. The other calculators (TOD, BMD, FAC) are being filled in the same way. Each one reads its cls object, looks up a rate through TariffRates.Rate by tariff code and rate name, and writes the results back onto the object. I'll follow that pattern. ECTOD is the taxable base: EC plus dECTaxWheeledOAConsum plus dECTaxSRFTP. When TODFlag is 1, I also add TODONPeakAmount and TODOffPeakAmount. The morning and normal amounts stay out of the base.

I store TaxRate on the object so the bill can show it. It is forced to 0 whenever TaxExcept is nonzero, and in that case no rate lookup is made. I use DateTime.Today for the rate date because the tax inputs carry no reading date, unlike the FAC inputs. Tax is rounded to 2 decimals. Tests should pin down four things: the exempt case gives 0, the TOD flag on versus off changes the base, wheeled and SRFTP amounts are included, and the percentage is divided by 100.